Riders in the pellavioCar do not sit properly today: their hips are not placed on the seat cushion under them, and their feet are not placed on the floor. The fit should be worked out per seat so each passenger rests on the actual cushion and floor. The result should also be written to the log so it can be checked.

The test file already has a case that spawns a pellavioCar, puts riders in seats, and matches the arm rest-pose log lines. I don't have a check that the seat fit (job J13, seatfit.pellavioCar) does its job. So I'm adding a fact, SeatFitPutsTheHipsOnTheCushion. It runs the host with "spawn pellavioCar 0 40.5 10;enter 172 0;step 120;enter 172 2;step 120" and asserts on the lines tagged [PellavioSeatFit]. One line should report the seat fit for 1 vehicle class. One line per seat gives the hip offset (up 4 cm, forward 0 cm), the cushion, seat bottom, backrest and back heights, and the two foot positions on the floor.

Seat indices 0 and 2 in the command come out as seat 1 and seat 3 in the log. Those two seats share cushion and floor values but have different backrest depths (-0.28 and -1.23), and that difference is the per-seat part I want to pin down. I match substrings with Contains, and the matches stop before the end of each line, so changes elsewhere in the log line won't break the test. The exact numbers come from the fitting code, and I still need to confirm they agree with what that code produces.